The bus service list built from a services load doesn't take the user's current region into account. Each row's view model is built from the service alone. Items that depend on region, such as whether a service is saved as a favourite, can come out wrong. Each item should reflect the selected region.

Right now, after a successful services load, this view builds ViewModel.Items by passing each result through BusServiceItemViewModel.Convert(x) with nothing else. The existing comment notes that when Result is null the previous Items are kept. Elsewhere, favourites are looked up by service name plus region id through Favourites.IsBusServiceSaved(service.Service, Region?.Id). So an item built without a region probably can't work out its saved state correctly. The fix is to pass App.Current.SettingsService.Region?.Id into Convert here. I'll do the same at the live-bus-data list, which filters on HasLiveBusData and converts the same way, so both lists behave alike.

Convert needs a second parameter that accepts a nullable region id. I still need to check how it handles a null region, which happens when none is selected yet. The null-Result path and the loading-overlay reset stay as they are. A test should load services with a region set and a favourite saved under that region. The matching item should show as saved, and the same service under a different region id should not. It should also confirm that a null region doesn't throw.